When several events with different dates are edited together, saving overwrites every one of them with the date picker's value. An empty picker means the dates differ, so the result is a wrong date. Each event should keep its own date unless the user sets one.

At the moment, the save loop removes the event at conn.Trans and inserts a new Event built from Convert.ToDateTime(this.dpDateTime.Value). The comment there says the picker value is meant for every selected event. In a multi-edit, though, the picker is empty when the selected events have different dates. Convert.ToDateTime on a null value probably gives DateTime.MinValue, so every event gets that meaningless date. Subject, notes and the other fields already pick between new and existing values, but the date does not.

My fix is to read the picker with a fallback: use its value if it is set, and otherwise use MainWindow.Events[conn.Trans].Date_Time. That fallback has to be captured before RemoveAt, or the index will point at the wrong item. I will replace the misleading comment. A test should edit two events with different dates, leave the picker empty, and check that both dates are unchanged. It should also check that setting a date in the picker applies it to both events.